The filter form for financial reports does not support the cash box (Sandogh) report type. Users cannot pick a cash box or open its turnover report from this form. The form should let them choose a cash box and show the box's name in the title. It should then open that box's turnover report the same way person and document reports open.

The first switch on the filter type sets the form title for types such as Gardesh_Hazine. The later switch resolves SelectedGuid for Gardesh_Shakhs and Sanad. It treats the value as a tafsil account of EnSystem.Accounting through TafsilBusiness.GetAsync, and when none is found it shows an error and opens no report. ENFilterType.Sandogh has no branch in either switch, so the form cannot produce a cash box report.

In the title switch I open FRMSandoghMain as a selection dialog, passing ContextGuid, true and Access. On DialogResult.OK I take its Guid into SelectedGuid. I then load the box with SandoghBusiness.GetAsync and append its Name to the translated title. If the user cancels, SelectedGuid keeps its earlier value, so the lookup may return null. Using sandogh?.Name keeps the title from throwing in that case.

For the report itself I add Sandogh to the existing tafsil branch instead of writing a separate resolution path. This relies on a cash box being backed by a tafsil account with the same Guid, which I still need to confirm. That way a missing or cancelled selection reuses the existing error path instead of opening an empty report.

A test should check two things: choosing a box puts its name in the title and opens the report for that box's tafsil, and cancelling leads to the error rather than a report.